The cleanup of outdated log files fails on any file whose name doesn't carry a date in the expected place. That breaks the cleanup instead of just skipping that file. Such files should be ignored and cleanup should continue. The comment describing the expected name format is also wrong.

The cleanup loop takes each log file name without its extension and cuts off the first 13 characters, which is the length of "DualConnector". It then reads a year and further date parts from what is left. The comment above this says there is a separator character before YYYYMMDD. That doesn't match the actual behaviour: Substring(13) assumes the date starts right after the prefix, which is probably how FileTracer names its files. I'm correcting the comment to say so, with the example "DualConnector20240105".

The real problem is a file whose name is shorter than expected or has non-digits there. Substring or int.Parse then throws ArgumentOutOfRangeException or FormatException. The inner try only catches IOException, so those escape to the outer catch, and the remaining files never get checked. I'll add a general catch (Exception) after the IOException one, so a file without a date is skipped and the loop goes on. IOException keeps its trace message. I'm not tightening the parsing itself, to keep the change small.

The same loop exists in the DualConnector.Helpers copies, and those need the same catch. A test should put a file like "DualConnector.log" next to dated files and check that the outdated dated ones are still deleted.